The extra-balls offers (start video and in-game video) work backwards: online players get the balls at once with no ad, while offline players are sent to an ad. It should be the other way round. Also, tapping the in-game offer when no ad can be shown leaves play stopped. It should carry on without extra balls.

Both the start-video handler and the game-video handler check Utils.isNetworkConnected() and call Utils.PurchaseShow() right away when it returns true. The ad branch, which grants the balls only in OnAdsCallback, runs only when there is no connection. That is inverted, because an ad needs the network. Negating both conditions fixes it. I also update the comment above the start-video branch so it says offline grants at once. The other path stays as it is: the ad branches still grant only in OnAdsCallback.

The remaining gap is the ad-request path when nothing can be shown. There, noAdsThisTime may be set, but no callback ever arrives to restart play. When isGameVideo is false, which probably means no ad is running, I call OnResume(false) so play resumes without granting anything.

The tests need to flip their network assumptions. One test should pin down that online shows ad 107 and grants the balls only on the callback, while offline grants them at once. Another should check that when the ad is not ready, tapping the offer leaves the status at RUN, the time scale at 1, and the ball count unchanged.